When a player drops out of an online game and rejoins, the mail truck forgets it was on a tour or grand tour. Also, a stale single-player marker from an earlier game is left in place, which can confuse rejoining later. After rejoining, the truck should keep its tour mode, and the game start should record whether this game is single-player.

Today, when the game start message arrives, the handler sets `reconnecting`, `inGame` and `lastGameFinished`. It does not touch `globals.lastGameisSP`, so a value left over from an earlier single-player game stays in place. Rejoin or lobby logic keyed on that flag probably then treats an online game as single-player. I will set `lastGameisSP` from `globals.singlePlayer` at that point and also store it in PlayerPrefs under the player's name, so that the flag lasts across sessions. `singlePlayer` itself is now cleared when the lobby loads, so an online game records false.

`SeatState` restores `Stage` but leaves the marker's `travelPlan` at its default. A rejoined truck in stage "3G" or "3N" therefore moves as if no tour was chosen. Deriving the plan from the stage keeps the server's single message enough: "3G" maps to `GRANDTOUR` and "3N" to `TOUR`. Any other stage leaves the plan as it is. I assume `Markers[0]` is the truck. The rejoin test should start with `lastGameisSP` true, choose a grand tour, drop, rejoin, and assert that the marker's `travelPlan` is `GRANDTOUR`.